When a document has a long dot-leader line, such as a table-of-contents entry, before a paragraph that has been moved, DiffWithAdvancedMoves fails to report the move correctly. It should report the relocated text as a single matching cut and paste pair at the right place. The script must still reproduce both texts exactly.

Today DiffWithAdvancedMoves compresses table-of-contents runs, runs BasicDiff2 on the compressed texts, and builds the move-finder anchors from Equal runs of at least 20 characters. It then calls FindMoves on the original leftText and rightText, and only afterwards calls TocCleaner.Decompress before MoveAligner runs. So the anchors carry compressed-text positions, but FindMoves searches the uncompressed texts. Every anchor after a collapsed dot leader points at the wrong place, and the moved sentence is paired with the wrong region or missed.

The fix is to decompress first, so the anchors, the move search over the original texts, and MoveAligner all use original-text positions. I could instead map each anchor back through the compression offsets, but decompressing earlier is simpler and keeps a single coordinate system. The comment about where the positions come from also needs updating.

The test should put a 100-dot leader ahead of a swapped pair of paragraphs. It should assert that both sides of the script round-trip exactly and that there is exactly one cut and one paste, sharing an Id. The cut should contain the Beta paragraph, and its left text should equal the paste's right text.